The hardware section of the DiGA catalog import repeats the same null-guarded lookup of the health app module's extensions four times, once each for the included, optional, required and description values. This is hard to read and easy to change inconsistently. It should be read once, with the intent made clear that a missing module adds no hardware values, and the produced hardware text must not change.

Right now four calls to getValuesFromStackedExtension each evaluate additionalDiGaData.HealthAppModule?.extension ?? new FHIRExtension[0] on their own, then ask for "HealthAppModuleHardware" with the keys "included", "optional", "required" and "description". The expressions are identical, so the fallback is built up to four times and the reader has to check each copy to be sure they match. I want to evaluate it once into a local moduleExtensions array and pass that to all four calls. I'll add a short comment that a missing module adds no hardware values, because the empty-array fallback is the only reason the null case works. I could pull the four lookups into a helper, but they feed separate strings used by the following StringBuilder logic, so a single local is the smallest clear step.

Behaviour has to stay the same. A null HealthAppModule or a null extension still gives an empty array. getValuesFromStackedExtension probably returns empty or null for that, so the IsNullOrEmpty check still skips the "equipped with" text. Sharing one array across the calls is only safe if getValuesFromStackedExtension does not change its input, which I still need to confirm. A test should cover three cases: a null module, a module with no extensions, and a module with included, optional and required hardware values. The generated text in each case should match what the code produces today.